The log-out confirmation dialog shows the hardcoded English strings "LOG OUT" and "Sign out and close the program?", so it stays in English when the app runs in another language. It should show localized text and behave like the other confirmation prompts in the app.

Right now LogOutConfirmation builds an ActionConfirmationView and an ActionConfirmationViewModel itself, binds them through Caliburn.Micro's ViewModelBinder, and returns true only when ShowDialog returns true. The title and message are English literals, which is why the prompt ignores the selected language. The same construct-bind-show sequence probably lives inside BaseTableEntryDeleteHelper.ActionConfirmation already, so repeating it here is duplication. I plan to call that helper and pass Resources.logOut and Resources.logOutConfirm from SELRELIA.Translations. Once that is done, the Views, ViewModels and Caliburn.Micro usings can go.

I still need to confirm that ActionConfirmation treats a closed or cancelled dialog as false, the same way the current check against true does. Log-out must not proceed when the user dismisses the window. The two resource keys may not exist yet, so I have to add them to every translation resource file. A test should check that cancelling gives false, that confirming gives true, and that the dialog text matches the active culture.